When audit cards are sent to the test endpoint, the success handler shows the message box with the counts of cards sent and correctly registered, then stops. The audit results are never sent, as they are on the production path. The test path should carry on and send the audit results to the test side after a successful send, so the whole flow can be exercised against the test endpoint.

Today client_inviaMessaggioSchedeAuditCompletedTest has the same branches as the production handler above it. On success it shows "Schede Inviate" with e.Result and e.quickRegistratiCorrettamente, and that is all. Its doc comment and the comment where client_test is wired up both say it never calls InviaRisultatiAudit. So a test run covers only half the flow: cards go out, results don't.

The fix is to call InviaRisultatiAuditTest right after the message box in the success else branch. It must not be the production InviaRisultatiAudit, which would push test data to the real endpoint. I probably still need to check that InviaRisultatiAuditTest exists and targets the test service. Putting the call inside the existing try means any exception it throws lands in the same catch as the card send. The error branches must not trigger it.

Both comments need rewording so they say success goes on to InviaRisultatiAuditTest. The note that a new client per click prevents double subscription still holds. In the other files, Audit gets the fields the predicates read (assistito, scheda, the TryParse targets), and the aa grouping record is defined. A test should pin down that a successful test send calls InviaRisultatiAuditTest exactly once, that error results do not call it, and that the production sender is never reached.